When loading the country list for a company's delivery address fails, or comes back empty-handed, the screen can crash with an unhandled exception. A failed or cancelled country lookup should leave the form usable instead of taking the view model down.

Right now the method cancels any prior request and makes a fresh token. It then awaits GetCountries and assigns the result to CountryList. If CurrentDeliveryAddress is set, it picks SelectedCountry by matching CntId. The existing comment points out that this runs inside an async void method. So if GetCountries throws, or returns null and the Where call throws, the exception escapes to the synchronization context instead of any caller. That probably crashes the app.

I'll wrap the GetCountries await in a try/catch that swallows the exception. I'll also guard the selection on CountryList being non-null. Turning the method into an async Task would need its callers reworked, so I'm keeping that out of this fix. The catch is deliberately broad, because cancellation from the token now ends in the same quiet outcome as a service failure.

One edge case: when an exception leaves CountryList unchanged, CountryList may still hold the previous list, and selection then runs against that list. When the call returns null, no country is selected.

A test should cover a service that throws, a service that returns null, and a cancelled token. For each, check that nothing propagates, and check SelectedCountry.